In the browser activity runtimes, local variable names are misleading. The session name is held in `session`, and the readiness poller is called `delay` although it repeats a check. Rename these locals so the code reads clearly and the activities stay consistent. Behaviour must not change.

In the duplicate-tab runtime, the string read from `binder.SessionName` goes into a local called `session`. That suggests it holds a session object, when it is only the key that `GetSession` uses to look one up. It is also passed as the format argument to `R.ErrorBrowserClosed_f`. The `TimeConstrainedRepeater` built with a 500 ms span is called `delay`, yet the code calls `DoWhile` on it to poll `IsReady`, so the name misleads. I rename them to `sessionName` and `repeater`. I keep the current structure and the try block around the poll, and I change no logic, resource, or error code.

The same naming problem appears in the Back and Check runtimes. Forward, Refresh and NewTab use a terse `rc` for the poll result, which becomes `successful`. I rename across all of these together so they read alike. Every use in each method must follow its rename, including the exception arguments. A compile is the real check here, and existing tests should pass unchanged. No new test is needed because no behaviour moves.